Operations that have a Frequency set are always treated as recurrent and skipped during the normal run. This happens even when that frequency is not marked to repeat. Such operations should just run inline. The file also still references the old RS.Data namespace, which needs to point to SELDANOR.Data.

Today the operation loop checks only whether operation.Frequency is non-null. If it is, the loop sets isOperationSkipped to true and hands the operation to RecurrenceEngine.Instance.RecurrentOperations. So any frequency object at all diverts the operation, including one whose Repeat flag is false. I am tightening the condition to also require operation.Frequency.Repeat. A non-repeating frequency then falls through to the usual path, where isOperationSkipped depends only on the earlier ExecuteCondition check. I prefer this to nulling out Frequency upstream, because the Repeat flag already expresses the intent and the frequency data is kept.

A test should pin down three cases. With Frequency null, the operation runs. With Frequency set and Repeat false, it runs and is not registered with the engine. With Repeat true, it is skipped and registered. The RS.Data using is switched to SELDANOR.Data as part of the wider namespace rename.